The snapshot metadata in the collaboration protocol carries a Size field that duplicates information the client can read from the downloaded bytes. We want SnapshotInfo trimmed to just the sequence number and content type, with the client still building it correctly when it fetches a snapshot.

Today the client's snapshot download reads the body into a byte array, parses the X-Snapshot-Seq header, and builds SnapshotInfo from that seq, the response media type (falling back to "application/octet-stream"), and bytes.Length. The size is redundant. Whoever needs it already holds the byte array returned alongside the info, so keeping it in the shared record only widens the wire contract. Once the record drops to SnapshotInfo(Seq, ContentType), the call here has to stop passing bytes.Length. I'll leave the seq parsing and the content-type fallback as they are.

Dropping the field is a compile-breaking contract change. I still need to check every construction or read of SnapshotInfo.Size, probably on the server side and in tests. The same cleanup is trimming LockResult to only Denied, so callers of Granted need a look too. A test should pin down that a snapshot fetch returns the seq from the header, the media type or its fallback, and the full byte payload.